In the print code that fills the per-proposal placeholders, several placeholder names are built into throwaway local variables with meaningless numbered names (variablenname, variablenname2 … variablenname5), each used exactly once. The neighbouring placeholders are already filled inline with the name written at the call. This inconsistency makes it harder to see which placeholder receives which value and to search for a placeholder by its text. The wanted result is one uniform style, with every placeholder name visible at the point where it is set. The printed output must stay exactly the same.

Right now, for the pension start age, the growth rate, the guaranteed pension period, the BU benefit duration and the BU insurance duration, the code first assigns a string like "<varRentenBeginnAlter_{" + vorschlag + "}>" to a local such as variablenname or variablenname3. A few lines later it passes that local to setTxCTextIfExists or setTxCTextConditional. Nothing else reads these locals. Placeholders like "<varBeitragsdynamik_{" + vorschlag + "}>" and "<varbAVBUMonatsrente_{" + vorschlag + "}>" are already written directly into the call. That mix is the only problem. The numbered names carry no meaning, and a reader has to jump back to find out which placeholder is meant.

I plan to drop those five locals and write each concatenated placeholder string straight into its setter call. I considered the other direction the code suggests: giving every placeholder its own well-named local or constant. That would touch far more lines, and it would go against the inline style the rest of the method already uses. Inlining is the smaller and more consistent change.

I need to keep behaviour exactly the same. Each string has to be copied character for character, including the odd spelling "<varbAVBUVersicehrugnsdauer_{". The template presumably contains that exact name, so correcting it would silently stop the field from being filled. That spelling stays as it is.

The order of evaluation has to stay as well. The computation of rentenbeginnAlter, rentengarantiezeit and versicherungsalter still comes before its setter. The second rentenbeginnAlter still uses vipa rather than getVIPA(), as it does today. I will keep the condition and both identical formatted values in the setTxCTextConditional call for growth. The existing comment explains why they match, so I will not rewrite that logic here. No other code refers to these locals, so nothing else needs to change.

A test should fill a proposal for a known vorschlag and check that each of the five placeholders gets the same text as before:

- the pension start age as an integer string
- the general growth rate formatted with one decimal, for both REVOLUTIONAER and other variants
- the valid guaranteed period
- the start age via vipa for the BU benefit duration
- the insurance age under the misspelled placeholder name

Comparing the placeholder-to-value map from before and after the change is the most direct way to pin this down.